Panels opened through the shared open helper in UIPanelBase do not get their role-info panel. A panel such as the role-select panel, which is marked as needing role info, shows up without it. Opening a panel should bring along the role-info panel when that panel needs one, just as it already does when a caller asks for it separately.

Today SetOpenPanel either creates the panel from its prefab (its Awake sets instance) or reshows the existing one with UImgr.SetShowPanel. It then pushes it with SetAddCurPanel and registers SetExitSelf as the escape action. It never calls UImgr.SetOpenOtherThings, so the role-info extras only appear if something calls that separately. The test for the role-select panel does exactly that by hand, which hides the gap. I will call UImgr.SetOpenOtherThings(instance) inside the helper after the create-or-reshow branch and before the push, so it runs on both the first open and later reopens. I am not adding it at each SetOpenSelf, because every panel that goes through this helper should behave the same way. I also update the doc comment to say the role-info panel is opened where one is needed.

Panels that don't need role info should be unaffected. That depends on SetOpenOtherThings checking something like isNeedRoleInfoPanel before doing anything, which I still need to confirm. The test should set isNeedRoleInfoPanel, call SelectRolePanelMgr.SetOpenSelf() rather than SetOpenOtherThings, and assert that RoleInfoPanelMgr.instance ends up parented under the select-role panel's transform. It should also check that other panels, like TreasureOpenPanel and PackagePanel, still open normally afterward.